The summary-and-paging routine in this data access class is hard to read and review. It checks for an empty bill code, concatenates SQL fragments, counts rows, compares strings, trims the trailing separator and opens database contexts, all through opaque helper wrappers. Neighbouring classes are being moved to plain framework calls and one shared way of obtaining a connection for a database name. This method should follow them. It should build exactly the same condition and sum expressions, take the same branches and run the same queries, but use ordinary string, DataTable and connection code.

Right now the method routes nearly every basic step through an unclear helper. `Sentinel0052.IsNullOrEmpty` tests `BillCode`. `SingletonHolder0746.Join` appends to `strCondition` and `strSum`. `QuiverToken.Count(SingletonHolder130.Count2(dtSum))` gets the row count, and `SingletonHolder130.Count2(dtSum)` is what gets passed to `InstanceHolder20.Scale` when a row is fetched by index. `StringEqualityChecker.Matches` compares the kind and flag values against resource strings. `Itinerary.Truncate` together with `Holder117.Locate` trims `strSum` at a separator. Both contexts, `db` and `pageDb`, come from `InstanceHolder076.GetDbContext(StaticHolder72.GetFactory(), DBName)`. The logic underneath is simple, but reading it means going through each wrapper.

The sibling methods in the other classes are getting the same treatment. There, `DbConnectionProvider.Default.Create(DBName)` replaces the old context creation, `string.IsNullOrEmpty` and `+` replace the null check and join, and `.Rows.Count` with `.Rows` replaces the count helpers. I am copying that exact pattern rather than inventing a local helper, so that the whole family reads the same. I am leaving alone the pieces the siblings also keep: `SelfHolder020.Format`, `SingletonHolder80.Format`, `Sentinel0053.Round`, `InstanceHolder0247.Format`, `InstanceHolder20.Scale`, `Cornet.Build`, and the release of `db` through `InstanceHolder0972` in the finally block. Replacing those too would widen the change with nothing to match it against.

Semantics need care in a few places. The `BillCode` guard keeps its odd form, `(string.IsNullOrEmpty(BillCode) ? 1 : 0) == IntConstants.Get(76700)`, so the constant still decides which way it goes. The default branch stays `!(firstKind == X) ? IntConstants.Get(76724) != 0 : Rows.Count == IntConstants.Get(76720)`, with the negation carried over exactly. Using `==` on strings is ordinal and handles null. That matches `Matches` only if `Matches` was plain ordinal equality, and I still need to confirm that before trusting the swap. The loop keeps its start value, its step constant and its `rowIndex < dtSum.Rows.Count` bound.

The trim is the part I am least sure of. `strSum.Substring(0, strSum.IndexOf(sep))` throws when the separator is missing, for example when no row's kind matches any of the three resource strings and `strSum` stays empty. I don't know what `Truncate`/`Locate` did in that case. I need to check whether it was tolerant, and whether the data can ever reach that state, before treating this as equivalent.

Beyond this file, the other derived classes and any remaining callers of the old context helpers probably need the same pass. `DbConnectionProvider.Default` has to be able to resolve the same connection the factory-based call did for a given `DBName`, and I should confirm that. Once nothing uses the wrappers, they may become dead code, but I'll check usages before removing any.

A test should pin down the following:
- For a non-empty `BillCode`, the condition text has the formatted bill clause appended, with single quotes doubled.
- When the first row's kind differs and `IntConstants.Get(76724)` is non-zero, or the kind matches and the row count equals the given constant, `sumCol` takes the default resource string.
- Otherwise each row adds the expected fragment according to its kind and its flag value, in row order.
- The trailing separator is cut off `strSum`.
- An empty `dtSum` skips the whole block.
- Both contexts are created for the supplied database name, and `db` is released even when the query fails.